The ZENROVIO.BLLSM business-logic files have collected many using directives for namespaces they no longer use. Examples are old factory namespaces, DWPUB enum and menu-attribute namespaces, and the BL/SL interface namespaces. The clutter hides each file's real dependencies and ties the project to assemblies it may not need. The wanted result is that each file imports only what it uses, and the project still compiles with no change in behaviour.

In this file the header imports several namespaces that nothing in it seems to use. These include ZENROVIO.BLLProfile, DALFactoryBaseCheckAction, DALFactoryInterface, the DALPUB pair, IBLLPM, the CYSAREX.DWPUB.BLL.Enum namespaces, MenuAttribute, ObjectExtend and ResourceCommon. The same pattern repeats across the other BLLSM files, with stale imports of ZENROVIO.DALFactory, IBLLBL, IDALBL, the DALVO namespaces and a set of BLLFact aliases. I am pruning the list in each file by hand rather than turning on a blanket analyzer rule, because some of these imports do real work. Removing one can change how a name resolves, not only leave it unused.

The risk is ambiguity and silent rebinding. Several factory namespaces expose a type with the same simple name. For example, ZENROVIO.IBLLBL probably also defines DataOpeartion, and once its import goes, the unqualified DataOpeartion calls in the receive-amount file need a clear target. So I qualify those calls as ZENROVIO.DALFactorySM.DataOpeartion, so they bind on purpose. Other extension methods or enums that only a removed namespace supplies still need a look, file by file. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new warnings, plus a quick look that the qualified factory calls still build the same DAL objects.